On a fresh machine, saving the technicians' archive fails because the suite's resources folder under OK_GEO in My Documents may not exist yet. The folder should be in place at startup, so technician data can be saved and later read back without errors.

Right now ImpostaCartelle builds CartellaOK_Geo under My Documents and creates only its temp and tempdocfa subfolders, the ones the start and the update check write to. The technicians' archive writes into CartellaOK_GeoRISORSE, and nothing here makes sure that folder exists. A first run that saves a technician before anything else has created it probably ends in a DirectoryNotFoundException. I could make the save routine create its own folder. But ImpostaCartelle is already the single place that prepares the suite's writable folders, so adding one more Directory.CreateDirectory call there keeps them all together and covers any other writer into that folder as well.

CreateDirectory does nothing if the folder already exists and builds missing parents, so repeated starts are fine. I need to check that CartellaOK_GeoRISORSE is assigned before this call within ImpostaCartelle, probably from CartellaOK_Geo. Otherwise the path would be empty and the call would throw. I also update the summary to mention the archive. A test should start from an empty environment, save a technician and province, and then check that CaricaRisorsePregeo reads them back.